The self-updater exits with code 0 even when an update fails, so scripts and callers can't detect failure. A failure should give a nonzero exit code, and that code should come back out through the relaunch. Also, when the root or common folder is given in a different form, such as a relative path or a trailing separator, the updater should still relaunch into the common folder only once.

Right now the catch in Main only writes SomethingWentWrong to stderr, and the comment admits the failure never reaches the exit code. The relaunch path makes this worse. MoveAppDomainAndRelaunch returns whatever ExecuteAssembly gives back, but Main returns no value, so that result carries nothing useful. I'll set Environment.ExitCode = 1 in the catch. Both relaunch helpers, in this project and in the ELREVIA copy, then need to return Environment.ExitCode after ExecuteAssembly instead of its return value. The outer Environment.Exit then passes along what the inner domain set. The ELREVIA Program gets the same catch fix. Changing Main to return int would also work, but it touches more code.

The relaunch guard compares _commonFolder to AppDomain.CurrentDomain.BaseDirectory as raw strings. BaseDirectory probably has a trailing separator, and _commonFolder may be relative. When those forms differ, the relaunched domain still thinks it is in the wrong place. I'll compare both after Path.GetFullPath and trimming trailing separators. The test should check exit code 1 on the "No certificates found" failure, and also the case where the root is passed relatively ("Root") from the working folder.